Several small helpers each re-implement the same null-tolerant collection joining, and the same handling for types that fail to load when enumerating an assembly's types. The logic should live in one place, and these helpers should reuse it, so that behaviour stays consistent and fixes happen once.

Today ItemsToString returns an empty string for a null source. Otherwise it calls string.Join with the separator over each element's ToString(), with a null check on the element. A Join<T> extension in System.Linq.StringEnumerableExtension probably does exactly this: default comma separator, empty string for null. Keeping a second copy invites drift. I want ItemsToString to become a one-line forward to source.Join(separator), and I'll point its doc comment at that method. The name stays because callers use it. Before relying on it, I still need to confirm that Join handles a null source and null elements the same way. Otherwise the forward changes behaviour silently.

The same duplication shows up where assemblies are scanned. Both the repository-to-entity lookup and the ViewConfig discovery catch ReflectionTypeLoadException and filter the null types by hand. Those should call GetTypesSafely instead. A test should pin ItemsToString on null, on empty, on elements that include null, and with a custom separator.